The settings singleton is moving into its own namespace, backed by the profile's settings file. After that move, this task-list control no longer compiles where it reads "UseCategoryColorsForLists". The control should keep honouring that setting, and it should still default to on.

Outside design mode, the control binds the grid's font colour to "Categories.PrimaryCategoryColor". It then sets UseBindingFontColorSelection from Settings.Instance.GetBoolValue("UseCategoryColorsForLists", true). Once a MailClient.Settings namespace exists, the name Settings inside MailClient.UI.Controls resolves to that namespace. Name lookup reaches MailClient before the file-level usings, so Settings.Instance becomes an error. For the same reason, a file-level using alias probably would not help. I write Settings.Settings.Instance, which matches how the other controls and the sound helper are being updated. The key and the default of true stay the same, so existing profiles behave as before.

The MailExceptions alias looks unused here. I want to confirm nothing in the file refers to it before I drop it. A test should check that the grid colours by category when the key is missing or "true", and stops when it is "false".